"Додати документ до накладної (2)" in the trade-settlement document registers cannot find a form for the export-secured invoice, because the server's lookup for it just throws. It should return the newest held form of the export-secured Appendix 2 (J12112, or F for a person), never the ordinary J12012. When no such form is held, it should return an empty form with code 0.

At present GetActualNakl22Form throws NotImplementedException. GetActualNaklForm already does the same job for the ordinary invoice. It queries FORM for CHARCODE LIKE the J/F prefix plus "12012" or "12010", ordered by CHARCODE descending, and takes the first row, or returns a code-0 FormInfo if there is none. The export-secured variant differs only in its groups, 12112 and 12110. So I'll move the query into a private NewestForm(isCurrFirmJur, group) and have both public methods call it. That is better than a second copy of the SQL that could drift. The date is still not weighed, as the existing comment says.

The test should insert one ordinary J1201298 and two export-secured forms, J1211201 and J1211202. With isDod2 true and a legal-entity firm, the lookup must return J1211202's code. That checks both that the newest one wins and that the J12012 row is not matched. With isCurrFirmJur false the prefix becomes F. Nothing in the test rows matches F, so the code must be 0. Stale rows are deleted first so the test can be rerun.